Our database helper class leaks connections and hides errors. When a query fill or a non-query command throws, the connection it opened stays open. Several SQL Server paths catch the wrong exception type, so real SQL Client errors escape without being logged. A batch command method returns false without logging anything or closing its connection. One bare catch silently swallows failures. The primary-key check only looks at the first row of the schema result, so tables whose key appears on a later row are reported as having no key. Connections should always be released, errors should be logged or surfaced, and key detection should be correct.

The helper opens OleDb and SqlClient connections by hand and closes them only on the success path. In the method that fills a DataTable from a query, `Conn.Close()` follows `da1.Fill(DT)` directly, so a failed fill skips the close and leaves the connection open. The two methods that run `objCom.ExecuteNonQuery()` have the same shape. I want the close in a finally block around just the call that can fail, so the close runs whether or not the call throws. The existing flow stays as it is: `Conn = null`, the return value, and `sucessfull = true` all still come after the close. In the first non-query method, `records` now has to be declared before the try so it can be assigned inside it. It is still unused, and the method still returns 0.

Two places use SqlClient but catch `System.Data.OleDb.OleDbException`: the one that opens `objSQLCon`, and `InsertBinaryDatainSQLServer`. A `SqlConnection` raises `SqlException`, so these handlers never run and the `cErrorHandling` logging is dead code. The fix is to catch `SqlException`. It still exposes `ErrorCode`, so `return ex.ErrorCode` keeps compiling and keeps its meaning. In the insert method, `objConn` is declared inside the try, so the catch cannot close it. I move the declaration above the try and close the connection in the catch before logging.

The method that runs a list of commands in a loop has a bare `catch { return false; }`. A caller gets false with no trace of why, and the connection and command leak. I hoist `objConn` and `cmd` out of the try. The catch then takes `Exception ex`, disposes the command, closes the connection, and logs through `cErrorHandling` the same way the other methods do. It still returns false, so callers see no change in contract. A shorter option would be to wrap everything in `using` blocks. I'm keeping the explicit close style because the rest of the class uses it and I don't want to restructure every method. Similarly, another method has a nested catch that returns false without closing `Conn`, so I add the close there.

One bare catch is empty, so any failure disappears silently. Adding `throw;` rethrows the exception and keeps its stack. Callers of that method probably need a look, since they may have relied on it never throwing.

The primary-key check reads `DT.Rows[0]["Primary Key"]` and treats an empty value as "no key". The schema table has several rows, and the key marker is probably not always on the first one. I'll scan every row and keep a non-empty value if one exists. The loop keeps overwriting, so the last non-empty value wins, but only its presence matters for `returnVal`. If no row has a value, `tmpPK` stays empty and the result stays false, as it does today for that case.

Tests should cover several things. A fill or non-query that throws must leave the connection closed. A SQL Server failure in the insert method must be logged and return the error code. A failure in the batch method must return false and log the error. A schema result with the key on a row other than the first must now return true, and one with no key anywhere must still return false.